The ammo limits are written as bare numbers: 7 for full and 0 for empty. They are repeated in the player state, the light gun, and the tutorial steps that check for a full gun. Changing the magazine size means finding and editing every copy, and a missed copy leaves the rules out of step. The limits should be defined once and shared.

Right now PlayerState.Start sets ammo to 7, and CheckBounds clamps it to the range 0 to 7 with literals. PlayerLightGun does the same clamping in CheckAmmo. It also compares against 7 and 0 in IsAmmoMax and IsAmmoMin, and its Fire refuses to shoot when ammo is at or below 0. Both tutorial step scripts treat a full gun as ammo exactly equal to 7. These all mean the same two limits, but nothing ties them together. I'll add a minimum and a maximum to the shared Utils class and point every site at them. That seems better than giving each component its own inspector field, because a single source of truth is the goal. While I'm there, I'll lift the stamina and light-aura tuning numbers the same way.

The behaviour must stay identical. Each comparison keeps its exact operator: strict less-than and greater-than in the clamps, less-than-or-equal in Fire, and exact equality in the max/min checks and the tutorials. So a value above the maximum still reads as not full until it is clamped. Health stays at 5, since it is not part of this job. Tests should pin down four things: ammo starts at the maximum, it clamps at both ends, Fire clicks without spawning a bullet when empty, and the tutorial completes at exactly the maximum.